The service classes in Biding.Database.Service signal request errors by throwing ServiceException with a bare integer 400 typed straight into each call. Format, site category, contact, contact type and other services all repeat this magic number at every throw: null parameters, ids that already exist, unknown ids and empty ids. A reader has to know that 400 means Bad Request, and a typo in any one spot would go unnoticed. The wanted outcome: every one of these throws names its HTTP status by its meaning, so intent is obvious. The status each error actually returns must not change.

Right now every guard in these services ends with a call like throw new ServiceException(ErrorCodes.PARAMETER_NULL, 400). The same literal goes with PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND and ID_IS_EMPTY. In the format service that covers Save, Create, Update, Delete and the id check before GetById. The comments even spell it out, noting that a missing Id gives NOT_FOUND "with status 400". So the number is a real part of the contract, yet it sits in the code as an unnamed constant repeated dozens of times across files.

The fix is to replace each literal 400 with StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http. It is an int constant equal to 400, so the ServiceException constructor receives exactly the same value. Clients see no change in behaviour. I could define a project-local constant or an enum on ServiceException. But ASP.NET Core already ships this named set of status codes, and it keeps the services in line with the rest of the web layer. Adding my own would be one more thing to maintain.

Each service file needs a using for Microsoft.AspNetCore.Http. I have to confirm the database project already references the ASP.NET Core packages, or at least Microsoft.AspNetCore.Http.Abstractions, where StatusCodes lives. If it doesn't, the project file needs that reference, otherwise the build fails. I also need to check for name clashes with the new using. The contact services qualify ErrorCodes through ApplicationException.ErrorCodes, and I'll leave that qualification alone. The format file brings in a static import of the DTO request type, which I should look at for conflicts too.

I'll keep to a pure substitution. It is tempting to change NOT_FOUND to return 404, but that would change behaviour, and the comments describe 400 as the current behaviour. That belongs in a separate discussion. Other services beyond the ones I'm editing probably use the same pattern, so I'll search the project for ServiceException calls with a literal 400 and convert them all. A half-converted codebase would defeat the purpose.

Tests should pin down that each error path still produces a ServiceException carrying status 400 and the expected error code. That means a null DTO on Create, Save and Update, and an existing Id on Create. It also means an unknown Id on Update and Delete, and an empty id on Delete and on the id lookup. If tests already assert on the 400 value, they should pass unchanged, which is the point.